The build-code threshold 62, which separates review/vest builds from full builds, is hard-coded in many comparisons against PlayerData.Instance.SbunldCode across the client, this networking manager included. Bumping it for each release means hunting down every literal, and missing one leaves features gated inconsistently. The threshold should be defined once and shared everywhere.

In this manager the literal 62 shows up three times. The HomeScene handling on iPhone checks SbunldCode < 62 before switching on Home.instance.currentPanel. The Android response handling checks SbunldCode < 62 to decide between the review variant and the real one, with a HuaWei-channel branch. The iOS response handling checks SbunldCode >= 62 before the isfirstlogin PlayerPrefs logic. The same number is repeated in HomeRoot, SDKManager, TurntableManager, Personal, UpdateVersion and others, and apart from UpdateVersion's SminCode check they all mean one thing: the build code at which the full feature set turns on.

I'll swap every literal for the shared Global.BunldID and leave each operator exactly as it is: <, >=, and the reversed forms like 62 > x. Changing the direction of any comparison would quietly move which builds land on which side. Assuming BunldID is set to 62, behaviour stays the same. Some comments in the other files still say 62, so they may need updating later. A test should check that SbunldCode values just below, at and above the threshold still take the same branches as before.